Saving data to an XML file with WriteFile fails silently. If serialization fails, the file on disk is already truncated or only half written, and the caller is never told. A failed save should leave any existing file exactly as it was. The user should also get the same write-error warning that the other file writers already show.

Today WriteFile opens a StreamWriter on the target path with overwrite and UTF-8 without a BOM, and only then serializes. Opening the file truncates it at once, so if Serialize throws, the old content is already gone and a partial file may remain. The catch block just nulls the serializer, so nobody learns that the save failed. I want to serialize into a MemoryStream with the same BOM-less UTF-8 encoding, flush the writer, and only then write the buffered bytes to the file with File.WriteAllBytes. A failure during serialization then never touches the file. I considered writing to a temp file and renaming it, but buffering in memory is simpler for data this size.

The file write itself now sits inside the try, so a path that cannot be written is caught too. In the catch I show TopMostMessageBox with MsgErrorFileWrite, as the other writers do. The test should write an XML file into a directory that does not exist and check that the MsgErrorFileWrite warning is shown.